In the kiosk UI code, two local variables have names that make the code harder to read. The keyboard view model fetched from the service provider is called `x`, and the list of sale items built from the shopping cart is called `OCFilteredByProduct`, which is misleading and breaks local naming conventions. They should get descriptive camelCase names, with behaviour left exactly as it is.

In the constructor, the code gets `KeyboardViewModel` from `App.Current.Services` and holds it in a variable named `x`. It then sets up `KeyboardWindowMessageForOpeningKeyboard` with input scope "Default", the text box name "ProductSearchTextEntry" and an initial capital. In the shopping cart change handler, inside `Dispatcher.Invoke`, the result of `shoppingCartService.GetShoppingCart().ToSaleItems()` is stored in `OCFilteredByProduct`. The loop then adds up each `SaleItem`'s `Quantity`. The name `x` says nothing about what it holds. `OCFilteredByProduct` hints at an observable collection filtered by product, but it is really just the cart turned into sale items. It also starts with an uppercase letter, which does not match the other locals such as `productQuantity`.

I will rename them to `keyboardViewModel` and `saleItems`. These names describe the type and what the call returns. Both are locals, so the rename only touches their uses inside each method. I still need to check that neither new name clashes with a field, property or other local in the same scope. For example, if the class has a field named `keyboardViewModel`, the local would hide it. Nothing else in the code's behaviour changes: the same service lookup, the same message settings and the same quantity sum. No new test is needed. The existing build, plus any tests around keyboard setup and cart quantity, should keep passing as they do now.